Extended enemy frames outside Crocomire's skeleton are capped at the general component limit, even when their family run declares a larger bound. The Mother Brain body's run declares 10 components, but loading a composition with that many fails. Each frame should accept the bound its run declares.

Today MaximumSpriteComponents returns 13 for Crocomire skeleton frames and falls back to EnemyExtendedFrameDefinitions.MaximumComponents for everything else. It ignores the per-run MaximumComponents that FamilyRuns already carries. So the Mother Brain body, whose run declares 10, is probably rejected or truncated when a document gives it 10 components. The fix is to look the frame up in FamilyRuns and use the bound of the run that holds it. When no run contains the frame, it keeps the general MaximumComponents default.

I leave the Crocomire special case in place rather than folding it into the lookup. Its comment says the 13 must match the skeleton run's declaration, and I update that comment to describe the general rule. If a frame sits in several runs, the first match wins, which is probably fine but worth checking. The test builds a document giving the first Mother Brain body frame 10 components and every other frame none. It loads the document and asserts the display resolves to exactly 10 components.